The trade-city code in the User class that computes buy and sell profit percentages, occupation tax, and distances to cities is cluttered with casts that change nothing, such as `(float)` on values already going into float arithmetic or into a `Vector2`. They make the formulas hard to read and hide which conversion actually matters, for example the one that prevents integer division. I want these expressions cleaned up so the arithmetic reads plainly. Every computed profit, tax and distance must stay exactly as it is, because players see these numbers and must not notice any change.

In User, the buy-side and sell-side profit methods compute a rounded percentage as `(float)nGetTradeItemBuyPrice / fPurchasePrice - 1` (and the sell equivalent), scaled by 100 and rounded with `System.Math.Round`. `fPurchasePrice` is already a float, so the division promotes the integer numerator to float on its own. The leading cast does nothing. The occupation-tax lines wrap `CurPricePerUnit` in `(float)` before multiplying by a float expression ending in `0.01f`. That multiplication converts it anyway. The two recommendation loops build `new Vector2((float)city.GetPosition_X(), (float)city.GetPosition_Y())`, and the constructor accepts those values through implicit conversion. So these casts are noise, not logic.

I'll drop only the casts that an implicit conversion already performs, and keep the ones that carry meaning. In the buy-tax branch I keep `(float)` on `myCity.GetOccupationTax(...)`. In the sell-tax branch I remove it, because `* 0.01f` already makes that sub-expression float. That only compiles if `GetOccupationTax` returns an integer or float type and not a double, which it probably does. The same goes for `GetPosition_X`/`GetPosition_Y`: if either returned double, the `Vector2` call would stop compiling, so the compiler will tell me quickly if I've assumed wrong. I'm not rewriting the formulas or merging the duplicated buy and sell logic. That would mix a behaviour-preserving cleanup with a real refactor.

The main risk is integer division. In the User methods the divisor is float, so removing the numerator cast is harmless. In the grid-item classes that change alongside this, the pattern is `(sellPrice - buyPrice) / (float)buyPrice`. The cast on the divisor has to stay, because it is what makes the division non-integer. Only the outer cast on the difference goes. Expressions like `CurPricePerUnit - (occupationTax + cityTax)` passed to `Mathf.RoundToInt` were previously cast only after the integer subtraction, so the implicit conversion happens at the same point and gives the same value, including the same precision loss for very large longs. Those other files, TradeCityLobbyDlg's packet calls and the recommendation window info, get the same treatment. The rest of the project probably has similar spots that still need a look.

A test should pin exact outputs before and after. It should check buy and sell profit percentages near rounding boundaries and for prices below the base, where the result is negative. It should check the occupation tax when `OccupationGuildID <= 0` zeroes it and when a guild holds the city. It should confirm the documented sell price, 1000 minus (100 + 50) gives 850, and that a zero or negative result is still returned as 0. It should also check that recommendation distances and the profit-per-distance ordering match for a fixed set of city positions.